Two methods in the menu view-model resources store a result in a local variable named `ret` and then return it straight away. This adds noise without adding meaning. Tidy them so they return the call's result directly. Behaviour must stay exactly the same.

The method that adds a new menu item sets a `KeyGesture` of `Key.None` on `newMI`. It then calls `add_element` with `curItem` cast to `RBaseVisualViewModelTreeItem`, puts the result in `ret`, and returns `ret`. `FindSelected(decimal id)` does the same thing with `findSelected(ObservableMenu, id)`. In both cases the temporary is never looked at or changed, so it only adds a line. I return the call expression directly. I leave the comment about the non-null current item becoming the parent where it is, because it still describes the call.

This is a pure refactor. The `as` cast still yields null for a non-tree-item `curItem`, and `add_element` still decides what that means. The virtual `FindSelected` keeps its signature, so overrides are unaffected. No new test is needed. The existing tests for adding an item under a selected parent and for finding by id should simply keep passing. Other files in the same cleanup probably get the same treatment, and each one deserves a quick check that the local was truly unused.